In the timing window, clicking the round settings button or the obstacle button when no class is selected in the tournament crashes the application. Both buttons should simply do nothing in that state, since the code already does nothing when there is no round.

Both click handlers, RoundSettingsButton_Click and ObstacleButton_Onclick, read this.tournament.SelectedClass.SelectedRound and then return early if the round is null. That guard only covers a class that has no selected round. When SelectedClass itself is null, for example before the user has picked a class or after the class list is emptied, the property access throws a NullReferenceException before the null check is reached. Switching to the null-conditional SelectedClass?.SelectedRound lets a missing class turn into a null round, so the existing early return handles both cases without extra branching.

I could instead disable the buttons whenever no class is selected, but that needs state tracking elsewhere, and the handlers would still be fragile if they were triggered another way. Other handlers in this window that touch SelectedClass probably need the same check. A test should click each button with SelectedClass set to null and confirm that no exception is thrown and no EditSettings or ObstaclesWindow opens.